The feedback, licence and account list windows cancel every close and only hide themselves. That is right when the user closes them, but an application exit or a Windows shutdown is refused too, so the program cannot quit while one is open. They should behave like the preferences and history windows do.

Right now FeedbackForm_FormClosing, LicenseForm_FormClosing and AccountListForm_FormClosing set e.Cancel and hide the form for every close reason. Application.Exit asks each open form to close, so one cancel stops the exit, and a shutdown is blocked the same way. The hide-for-reuse behaviour is only meant for the user's close, so the fix is to check e.CloseReason for CloseReason.UserClosing and cancel only then. Any other reason closes the form normally. I could drop the hide trick and recreate the forms each time, but the licence form keeps its licence state and the text the user typed in the same instance, so reuse stays.

The existing test for the preferences and history windows already checks both sides: a user close leaves the form hidden but not disposed, and a later exit is not cancelled. I'll rename it to cover reused windows in general. I'll open the feedback and licence forms through application.Feedback() and application.LicenseInformation() and add them to the loop. The account list form still needs a look to see whether the test can reach it in the same way.